In the crane game's continue offer, tapping "watch video" when no ad is loaded leaves the player stuck. Nothing plays, yet the offer window closes as though an ad had started, and the game waits for a result that never arrives. An unavailable ad should end the offer the same way a failed ad does, so the player reaches the replay screen. Skipping the offer should also reliably end the continue countdown.

At present the watch-video handler clears the watched and timer flags. It calls Advertisement.Show only when Advertisement.IsReady("ContinueCrain") is true, and then sets craingameContinueState to VFCGS_STARTED in every case. When no ad is ready, the update loop sees STARTED, hides ResultUIType_Continue and logs the ADS_CONTINUE_CRANEGAME event. HandleShowResult is never invoked, so the offer never resolves. I'll set STARTED before the readiness check. In the not-ready branch I'll call HandleShowResult(ShowResult.Failed) directly. That way the failure runs through the same path a real failed ad takes, and I don't need a parallel "no ad" state. Ordering matters: the callback must run after STARTED is set, or STARTED would overwrite whatever state the failure handler sets. I'm inferring that from the failed-ad flow, and the handler still needs a look to confirm it.

Because the STARTED case can now be reached after a synchronous result, I'll make the hide-and-count work conditional on ResultUIType_Continue.activeSelf. The analytics event then fires once, only while the offer is still open. The skip handler sets TIMEOVER but probably leaves _b_start_timer_for_continue running, so I'll clear that flag there too. The test should start a round, end it, mark the ad not ready, click watch-ad, run a second of engine time and assert that the replay UI is shown.